Cold reboot on the device currently behaves exactly like a warm reset: both send only the HAL reboot control code. A cold reboot should first set the clean reboot flag so the device really starts clean. The tests should cover cold reboot alongside warm reset and suspend.

Right now both the warm reset and the cold reboot in UtilMethods issue KernelIoControl with IOCTL_HAL_REBOOT (HAL function 15) and nothing else. A comment even says the two behave identically. That is the gap: a caller who asks for a cold reboot gets a warm one. The fix in the utility code is to call sysSetCleanRebootFlag just before the KernelIoControl in the cold reboot path. I keep the same reboot code rather than looking for a separate control code, and I update the comment so it no longer claims the two are the same. The warm path stays as it is.

The existing test, WarmResetAndSuspendReachTheKernel, only checks warm reset and suspend against the DeviceFolder log. I rename it to ResetsAndSuspendReachTheKernel and insert a ColdReboot call between the two existing calls. The expected log is then "KernelIoControl 0x0101003C", "SetCleanRebootFlag", "KernelIoControl 0x0101003C", "GwesPowerOffSystem". This pins the order so the flag is set before the second reboot call, and it shows that warm reset still sets no flag. The DeviceFolder fake probably needs to log SetCleanRebootFlag under that name, so that still needs a check.